Double-clicking a profile in the profiles list to edit it fails when no profile is current, for example after a connected tracker's registration was declined. Editing should still work, and afterwards no profile should be left active. Separately, the PIN entry dialogs are not disposed after use.

The edit handler saves configManager.CurrentProfile, switches to the selected list item's profile, runs editCurrentProfilesListViewProfile, and then restores the saved profile by its Name. When nothing was current beforehand, activeProfile is null, and reading activeProfile.Name throws. I keep the same flow but branch at the restore step. If there was an active profile, I restore it by name as before. If there was none, I call configManager.ReleaseCurrentProfile so that the temporarily selected profile does not stay current. Simply skipping the restore would leave the edited profile active, which is a state the user never chose. A test should select a listed profile, release the current profile, cancel the edit dialog, and assert that CurrentProfile is null afterwards.

In the PIN handling, both branches create a pinCodeForm, show it, copy Pin and, in one branch, NewPin into the event args, and then leave the form undisposed. I dispose it at the end of each branch, after the values are read, so the dialog's resources are released. A test with a locked tracker where the user cancels the PIN should show that CheckPinStatus returns true and the port stays connected.